The integration settings on the agency settings helper are named with "Zenralio", an unclear name that does not match the product we actually integrate with, Accela. Anyone reading or calling these properties (default LegiFile type, default template, user name, password, environment, agency) has to know the mapping. Give them Accela names so the code says what it means, and keep the related documentation consistent. Agencies already have these values stored, so every existing setting must still load after the rename, including the encrypted password and environment, with no migration and no data loss.

The helper exposes six integration properties: ZenralioIntegrationDefaultLegiFileTypeID, DefaultTemplateID, UserName, Password, Environment and Agency. Each reads and writes through GetAgencySetting and SetAgencySetting. Most use short keys such as "IntegrationLegiFile", "IntegrationTemplate", "IntegrationUserName", "IntegrationPassword" and "IntegrationEnvironment". The agency property is the odd one, keyed by the literal "ZenralioIntegrationAgency". Password and environment pass through Util.DecryptString with a fixed literal shared between them.

The class summary already states the rule: renaming a property keeps its stored data, but changing a key string orphans existing values. So the fix is a rename of the public property names only, to the Accela prefix. Every key string stays exactly as it is, and so does the encryption literal. That includes "ZenralioIntegrationAgency". It is tempting to tidy that key to match the new name, but doing so would strand every agency's saved value. After the rename, the agency property simply joins the others whose key differs from the property name, and the summary already covers that case. The option of renaming keys with a data migration is out of scope and carries more risk for no user-visible gain.

The prose needs to follow the rename. The summary's example of properties with differing keys changes to AccelaIntegration. The Password and Environment comments name each other as sharing the fixed key, so those cross-references must point at the new names or they will mislead the next reader. The existing comment that the following settings use short Integration keys stays accurate.

Beyond this file, every caller of the old property names has to be updated, since VB will not compile against the removed names. That probably includes settings screens and the integration service code, and it still needs a look. I also need to check for anything that binds to these properties by name through reflection, serialization or data binding, because the compiler will not catch those. The related enum member is being renamed from AccelaPlatform to Accela in the same effort, so its usages move too. That enum change is a compiled value of 1, not a stored string, so it is probably harmless. The small fix in RecordExtraFieldsToDictionary, which types propertyValue As Object, is unrelated cleanup.

A test should set up a settings store that already holds values under "IntegrationLegiFile", "IntegrationTemplate", "IntegrationUserName", "IntegrationPassword", "IntegrationEnvironment" and "ZenralioIntegrationAgency". It should then assert that the renamed properties return them, with password and environment decrypting to the original plain text. It should also check that setting each property writes back under the same unchanged key.